Once the results window has been closed one time, every later results window opened in the same session skips the results handling when it closes. The static guard never resets. Each close of a results window should run the results handling exactly once. Re-entrant closes raised during that handling should still be ignored.

Right now resultsFormClosing checks the static closing flag. If the flag is false, it sets it and calls results.okClick(sender). Nothing ever sets the flag back. Because it is static, it stays true for the rest of the process. The comment on the field admits this: every later resultsForm instance skips okClick when it closes. The guard is only meant to absorb the Close that okClick itself makes while it runs. So the fix is to clear the flag once okClick returns. I keep the flag static rather than moving it onto the instance, since okClick probably closes this same form, and the one-line reset is the smallest change.

One edge case is an exception thrown from okClick. It would leave the flag set. A try/finally would cover that, and it is worth weighing. I also update both comments so they describe the new behaviour. A test should open and close a results window twice in one run and confirm that the results handling happens on both closes. It should also confirm that the nested close raised inside okClick does not call okClick a second time.